When a row's primary key is set to a value that another row in the same table already holds, the assignment is refused, but the row ends up with the clashing value and is out of step with the primary-key index. A refused change should leave the row with its old key and still findable by it.

Today the property setter tells each affected index, in lstModified, that the value is about to change. It then stores the new value with base.SetValue and fires FirePropertyChanged on each index. The unique index throws an ApplicationException from FirePropertyChanged when the new key is already taken, but by then the value has already been written. The exception escapes with the entity holding the other row's key, and it is probably no longer registered under its old key either. I want to keep the current order and add a rollback. I record the old value first. If ApplicationException is thrown, I fire FirePropertyChanging on each modified index, write the old value back, fire FirePropertyChanged again, and then rethrow so the caller still sees the refusal.

Checking for a duplicate before writing would take new lookup logic on every index. Undoing the write reuses the notify calls that already exist. One edge case needs a look: some indexes may already have accepted the new value before one throws, so the unwind has to walk all of them. A test should put two rows in a table and set the second row's key to the first row's key. It should assert that the exception is thrown, that the second row still reads its old key, and that the PrimKeyIndex maps each key to its own row.